The leaderboard screen builds its request address from a server address written inline in the coroutine. The other server calls are probably configured in one shared place, so moving servers means finding and editing this literal by hand. The leaderboard request should use the shared server configuration and still send the same escaped username query. The coroutine also has misleading names: a misspelled start-time variable, and a row counter and row object named after invites even though they are leaderboard rows. These should be corrected. The screen's behaviour, numbering and layout must stay exactly the same.

The coroutine first shows "LOADING..." and disables the message button. It records the time in `starTime` and fires a `WWW` request at a full address that is typed inline, with the escaped `UserData.USERNAME` appended. It then waits so the loading text stays up for at least about 0.6 s, splits the reply on commas, and creates one `leaderboardUserLinePrefab` instance for each non-empty entry. Each row gets a 1-based number, the upper-cased name, the score and an optional rank sprite from `RankImage`. In the loop and again at the end, the panel's height is set from the line height, the spacing and the row count.

The main need is the inline address. Every other request probably goes through a shared connection class, and this one is the exception. If the server moves, this file silently keeps calling the old host. I'll build the URL from `DBCon.leaderboard` and append `"username="` plus the escaped name. That only works if the configured value already ends with the script path and the query separator. I need to check that it does, so the final URL matches today's character for character. I'm not adding a separate constant for this file. That would just move the literal instead of centralising it.

While I'm here, I'll fix the naming. `starTime` becomes `startTime`. `invitesCountNumber` becomes `linesCount`, and `newInviteLine` becomes `newUserLine`. They look copied from an invites list and make the row numbering and height maths harder to follow. I'm also replacing the two `panel.GetComponent<RectTransform>().sizeDelta` calls with `panel.sizeDelta`. That needs `panel` to be declared as a `RectTransform`, so I have to look at its declaration and make sure the inspector reference still binds. A `RectTransform` still works with `SetParent(panel)` and `panel.parent`, so the rest of the code is unaffected. The same tidying happens elsewhere: an unclear skip counter in the region chooser gets a descriptive name, and unused usings go from the logging helper.

The edge cases stay as they are, and I want to keep it that way. If the request takes longer than 0.6 s, the wait time is negative and the wait ends at once. With zero rows, the final height formula gives minus one spacing. A malformed reply makes `float.Parse` or `int.Parse` throw and ends the coroutine. The error branch is still taken when `_www.error` is set or the text is "Error". The two height formulas are written differently but agree for any count. The comment's example of 3 lines of 50 with spacing 10 giving 170 should still hold once the counter is renamed.

Nothing here should change what the player sees. The renames must be applied consistently, including inside the periodic resize block that yields a frame, so the count used for the height is the same value used for numbering. The block still resets `iteration` to zero, forces the scroll position to the top and yields, so long lists are still spread across frames.

A test should confirm that the built URL equals the configured leaderboard base plus `username=` and the escaped name, including a name with spaces or symbols. For a reply of several entries with empty pieces between commas, it should check that the rows are numbered 1 to n with no gaps. It should check that the panel height equals n times line height plus (n − 1) times spacing. It should also check that a score with no matching rank image hides the image instead of leaving a stale sprite.